The members of DynamicInputChannelCoupling are spelled Ac and Dc. Coupling modes are acronyms, and the enum should name them AC and DC like the rest of the codebase does. All code that references them has to follow so the project keeps building and behaves the same.

Today the coupling enum exposes Ac and Dc. This file uses them in two places. The constructor sets the default Coupling to Dc, and that matches its comment about DC coupling being the default. The validation path applies the offset limit only when Coupling equals Ac and Range is not null. Other code reads the same members too: HighPassCutoffFrequencyValidator switches on them, and DynamicInputRangeValidator tests for Ac in its range conditions. Once the enum members are renamed, every one of these references breaks at compile time. I could keep the old names as obsolete aliases, but duplicate enum values would clutter switches and reflection-based listings, so a clean rename seems better.

The work is a pure rename: default coupling, the AC offset-limit check, and the validators keep their logic unchanged. I still need to look at anything that matches on the members by name rather than through the symbol. That means serialized configuration, XML mapping, and string parsing, where "Ac" versus "AC" could matter. Tests should confirm that a new channel defaults to DC coupling, that the offset limit still fires only under AC, and that stored configurations still load.